Some screen and detail class names in Dalvitro.Unity.TTT.Runtime are identical to class names in namespace A, such as FNE and HNE. Any file that imports both namespaces gets ambiguous type references. Each class should have a distinct name so such files compile cleanly and behave as before.

The event details screen is currently named FNE. It is sealed, derives from ULE<CNE>, and implements DNE. Its constructor takes a CNE, a ZME foreground and an NRE. It stores the last two and then registers itself back on the owner after base(i) runs. Namespace A declares its own FNE, which its HNE class derives from. The runtime FNE is sealed, so A's HNE cannot be deriving from it. The two classes only share a name. The challenge details class HNE collides in the same way. Wherever both namespaces are in scope, the compiler cannot tell these apart.

I could add using aliases or fully qualify every reference, but that has to be repeated in each file that pulls in both namespaces, and it breaks again with the next such file. Giving the runtime classes, and A's HNE, distinct names fixes the clash once. The rename does not change any members, constructor parameters, or the registration order after base(i). Every construction site and type reference of the old names probably still needs updating. A's FNE stays as it is. The check is that the project builds without ambiguity errors and that the details screens still register and animate as before.